The engine's logging switch in the installer does nothing. Asking whether engine logging is on always answers no, and turning it on or off changes nothing, so support cannot get verbose engine logs from a user's machine through the client. Asking should report what the installed engine service actually runs with. Changing it should take effect on the engine, restarting it if it is running, and the choice should survive an upgrade. Separately, when an installer helper process times out, logging its exit code fails, because the process has not exited yet.

Right now `GetLogging` in the engine installer returns false unconditionally. `SetLogging`, `SetLoggingAndRestart` and `SetEngineLogging` are empty bodies. The engine runs as the `BrabeZaService` NSSM service, and its verbosity comes from a verbose switch in the service's `AppParameters`. The real state therefore lives in the NSSM parameter, and that is what I read and write through `_nssmService`.

For reading, I report logging as on only when the service is installed and its `AppParameters`, split on spaces, contain the verbose switch. A missing service counts as off, so I never query NSSM for it. For writing, `SetEngineLogging` reads the current arguments, trims them, drops every copy of the switch and puts one back at the front if enabling. That keeps the other arguments in order and means repeated calls never stack duplicates. The service only picks up new arguments on a fresh start, so `SetLoggingAndRestart` notes `IsStarted()`, stops and waits, writes the parameter, and starts again only if it was running before. A stopped engine stays stopped. `SetLogging` does this only when the engine is installed. Either way it records the choice in `_migrationStorage` as `IsLoggingEnabled`, so an upgrade that reinstalls the service can reapply it. What else that stored data holds, and whether saving a fresh object drops it, still needs a look.

There are edge cases in the string handling. Empty parameters trim to a single empty entry, so enabling produces the switch followed by a trailing space. Runs of spaces leave empty entries that are kept. Both look harmless to NSSM, but I'd rather have a test for them.

The exit-code log line in the process-running helper reads `proc.ExitCode` even when `WaitForExit` timed out, and that throws. I log the code only when `processFinishedBeforeTimeout` is true and null otherwise, matching the same fix in the installer utility service. Tests should pin down these cases: not installed means false with no NSSM call, and the switch is detected anywhere in the arguments. Enabling puts the switch first exactly once, and disabling removes it and keeps the rest. The restart happens only when the engine was started. The migration data is saved even when the engine is not installed. A timed-out process logs without throwing.